Dragging on the pie chart sometimes rotates it the wrong way, or not as expected, when the touch lies exactly level with the chart's centre. A drag there should be read correctly as clockwise or counterclockwise, so that rotation is consistent everywhere around the chart.

In the pan handler I take the offset from mPieChart.getOffset(sp) and branch on its sign. A positive offset.x goes into the "left quadrant" block and a negative one into the "right quadrant" block. Inside each block, offset.y > 0 picks the upper quadrant and the remaining case is probably treated as the lower quadrant. When offset.y is exactly 0, the touch sits on the horizontal axis, but it still lands in the lower-quadrant direction checks. Those checks compare the signs of LocalDeltaPosition.x and .y, which is the wrong test for a point on the axis, so the swipe can call onClockwise or onCounterClockwise the wrong way.

My fix is to require offset.y != 0 alongside the x sign test in both the left and right conditions. On-axis touches then skip the quadrant logic. I prefer this to adding a y == 0 special case inside each quadrant block. I still need to check that the branches after these blocks handle the axis and centre cases with the right delta component, probably the vertical delta there. A test should cover touches on both horizontal half-axes, with upward and downward drags, and confirm the rotation direction.